The products-sold statistics view (frmcpst) leaves out items that are written when an order is opened (开单). At opening, only the order gets a create_time; its package and items carry none. Those sales then never fall within any date range, so counts and totals come out too low. Such items should count on the order's day.

The products-sold query filters and sorts on c.create_time from c_consumptioncontent only. When an order is opened, the order row in c_customerorder is stamped, but the consumption rows come in with a null create_time. A null never satisfies "between", so those rows drop out of the grid and out of lab_amount and lab_money. The simplest fix is to join c_customerorder on orderId and use ifnull(c.create_time, o.create_time) in the filter, the selected column and the order by. Rows that already have their own timestamp keep it. Rows without one fall back to the order's day. I prefer this to backfilling create_time when opening an order, because that fix would leave existing rows uncounted. It is a left join, so rows with no matching order still behave as they do today.

The test stamps order2 with now and inserts two items with no create_time: one at 3000 and two at 100 (total 200). It expects two rows, amount "3", and money "￥3200.00". Moving both date pickers to yesterday must return no rows for order2. This confirms the fallback date is really applied in the filter and is not just a null that slips through.